The test that checks a bad configuration stops the control service is slow and indirect. It kills the sync service and then sleeps for seconds to show that no supervision pass follows. I want it to show directly and without a fixed wait that nothing after the config check runs.

Today BadConfigStopsTheControlService starts the service with "service.type=primary" and firewall setup off. It kills the sync service and waits for ApplicationStopping. It then sleeps six seconds and asserts quamebex.exe is still in the service folder, on the idea that a supervision pass would have moved the dead executable aside. That proves a negative by waiting, so it costs six seconds every run and could still pass if supervision merely ran later.

I'll switch to a config I expect to be rejected: a main service with the ftp sync handler and the web API off. Whether the checker really refuses that mix still needs a look. Before starting, I'll write an empty conf/gt_service_sat1.done. A main that got past the config check would probably clear its done files, so once stopping is signalled the file must still exist. That needs no kill and no sleep. The test should pin down both that the service stops and that the done file survives.